Two rows of the debug menu misbehave. When the dialog test row opens dialog type 3 or type 6, it passes no train set and a text without the tab-separated title, so those two types have nothing proper to draw. The map select menu row opens the menu with the debug menu's own row index as the map, not the map being played. Choosing an entry there also leaves the debug form under the game screen after the map loads. Both rows should open working test screens.

Today the dialog test row calls SubForm.MakeDialog with the text "对话消息" and a null last argument for every one of the eight types. The dialog types behave differently. Type 3 draws the train set it is given, so with null it has nothing to show. Type 6 expects a title and a body separated by a tab. I want those two types to get the input they need and leave the others as they are: a tab-joined "对话消息\t对话消息" for type 6, and a TrainSet named "对话消息" built from the first entry of apdat_.carModels_ for type 3. I could make a special dialog path for these types, but passing the right arguments is the smallest fix.

In the map select menu block, mapSelectMenuIndex_ (0 to 2) is passed as the first argument of CreateMapSelectMenu. That argument should be a map id, so the menu is for the wrong map. I'll pass apdat_.map_.GetMapData().id_ in all three branches and keep the int arrays as they are. The debug form also stays on the stack beneath the menu, so once the map load finishes it probably sits under the game screen. I'll call Pop() before the Push, as the 地图选择 row does, so the debug form is gone first. Pop followed by returning Push relies on the form manager allowing both in one update. I should check that it does.

The test should open each row afresh. It should use RIGHT to reach dialog types 3 and 6 and the menu's third choice, then check which form type opens. For the map row, it should confirm that 继续 reloads map 0 and that only the game screen remains, with no debug form on the stack.